When computed sub-areas are merged with a room's old sub-areas, the old entry at index 0 is always treated as the main area. If the old main area sits later in the array, for example after a manual sub-area, the wrong entry is paired. The manual sub-area that no longer exists is then never reported as removed. The old main area should pair with the new main entry wherever it is stored, and every other unmatched old entry should be reported as removed.

In the compare routine, the first non-null entry is the one seen while i is -2. On that entry the code sets flag 0 on bitFlag with no condition, so old index 0 counts as consumed whatever its type. It then calls checkMainArea(false) on the old array and copies Name, Accountability, HeightComputable and related fields from the old main entry. That means the main entry is found by type, but the consumed flag is put on position 0. When a manual area is at 0 and the main area comes after it, the manual area is hidden from removal, and the real old main entry is probably left unflagged for the later logic.

The fix is to set the flag inside the mainAreaSubroom != null branch, at oldSubRoomDatas.find(mainAreaSubroom). When the old array has no main area, nothing is flagged, which fits the idea that there is nothing to pair. I keep the Math.Max(size, 1) sizing so that an empty old array still gets a flag array, and I reword that comment because flag 0 is no longer forced. The test builds old data as a manual area followed by the main area, and computed data with only a main area. It pins the map to kModify then kErase, and checks that the manual entry comes back at result position 1.